When a dialog opens while another dialog is already showing, it can end up drawn beneath that dialog. It is then hidden, and taps reach the wrong dialog. The newest dialog should always sit above every open dialog and block input to what lies under it.

Today each dialog gets its own container with a UIPanel, and the panel's depth is set to the prefab's dialogPanelDepth plus the number of dialogs in _openDialogs. That only stacks correctly if every prefab shares the same base depth. If the open dialog's base is higher by at least the difference in dialog counts, the new one gets a depth no higher than the open one's and can draw beneath it. This probably happens when SpendConfirmDialog opens from the settings dialog. I will keep the prefab base plus count, since it still places dialogs above the HUD. I will also raise the depth to at least one more than every open dialog's container panel. Changing prefab depths by hand or adding a global counter would be more fragile.

For edge cases, I need to skip null entries in _openDialogs, containers that are missing or destroyed, and containers that have no UIPanel. Tests should check that a tap on the settings toggle under the confirm dialog does nothing. The goals test taps CloseButton one more time before GoalsButton. The guild test closes the guild dialog before it shows guild chat. Both adjustments probably follow from which dialog now ends up on top, but I should check that each one still tests what it means to test.